A feedback axis paired with a PTO axis is supposed to share that axis's settings. Today pairing only keeps steps and travel per revolution in step. The position unit and the lower and upper soft limits, including whether each limit is enabled, drift apart, so the feedback axis can report in a different unit or enforce different limits. These settings should follow the PTO axis whenever pairing info is updated.

At present UpdateFBAxisPairingInfo takes the PTO axis for the given logical id. For every FBAxis in cipFBMotion.Axes whose PairedAxisLogicalID matches, it copies StepsPerRevolution and TravelPerRevolution. It then marks the configuration as edited and refreshes the node label. Both axis kinds now derive from MotionAxisBase, which also holds PositionUnit and the four soft-limit properties. None of those are copied, so a paired feedback axis keeps its own unit and limits.

I will move the copy into a public static CopySharedSettings(from, to) on MotionAxisBase parameters. It will list the shared fields explicitly: motor and load, unit, and the enabled flag and value of each soft limit. I could use MotionAxisBase.CopySettingsFrom instead, but it reflects over every writable property of the runtime type except a fixed exclusion list. It is meant for axes of the same kind, and across a PTO axis and an FBAxis it could pull in type-specific properties. The explicit list keeps the pairing contract narrow and readable. Making it static and public lets other code, probably where a pairing is first made, reuse the same rule, and that still needs a look. A test should pair an FBAxis with a PTO axis that has a changed unit and both limits enabled. After UpdateFBAxisPairingInfo, it should check all seven values match. It should also confirm that an unpaired feedback axis stays untouched.